The WeldaRa library this sequence code depends on has renamed its communication types and helpers. The FR command and result types, the definitions holder, the general utility class and the FR response-checking helpers all have new names, and the FR container is now a class rather than something imported by namespace. As a result, the Wi-Fi 2.4 GHz receive test sequence, along with the other CR_WA sequences, no longer builds. Please move the code onto the library's current names so the project compiles again, keeping every command, error code and result decision exactly as it is now.

This sequence logs its title through `WeldaRa.NtdUtility.createSeqTitle`. It builds `F2USBCommand` objects from `WeldaRa.NtdFR` and sends them with `comFR.SendCommandWithRetry` or `SendCommandForRxTest`, then reads `CommunicationResultF2USB`. Based on `RSC` and `NtdDefine.EnumResultStatusCode.RSC_ERROR_SOURCE`, it chooses NG_COMPARE or ERROR. It calls `BravoDexFR.SequenceError` with codes 22/32/42 or 23/33/43, depending on `Wifi24GHz_C`. For the hand-built result after the receive-test polling, it uses `NtdFRUtil` to check the reply, parse its argument, and build the total result. At the end it writes the label through `NtdUtility.WriteResultToResultLabel2`.

The need is purely a naming one. In the library, `NtdFR` is now `CalvevoFR`, `NtdDefine` is `CalvevoDefine`, `NtdFRUtil` is `CalvevoFRUtil`, and the general helpers that lived in `NtdUtility` are now in `ElneNo`. Every reference to the old names breaks the build. None of the sequence logic itself has to move.

The awkward spot is the `using WeldaRa.NtdFR;` import. It currently lets `new CommunicationResultF2USB()` be written unqualified. Since `CalvevoFR` is now a class holding nested types, a plain namespace import of it will not compile. I could qualify that one construction fully and drop the import. Instead I'll switch to `using static WeldaRa.CalvevoFR;`, which brings the nested types into scope, so the short form keeps working and anything else in the file that relies on that import is still covered. Elsewhere I keep the existing fully qualified style (`WeldaRa.CalvevoFR.F2USBCommand`, `WeldaRa.CalvevoDefine.EnumFRCommand...`). I could lean on the static import more, but that would mix two refactors into one change and make it harder to confirm nothing else moved.

Enum members carry over unchanged under the new holder names: `NTD_CMD_FN_ATH_RX_RSSI`, `NTD_CMD_FN_ATH_START_RX_TEST`, `NTD_CMD_FN_ATH_GET_RSSI`, `RSC_ERROR_SOURCE`, `ComLogModeAll` and `EnumBlockNuumber.ATH_COMMAND`, including that spelling. I should confirm each still exists with the same value in `CalvevoDefine`. If any numeric value shifted, the `(int)` cast passed to `SequenceError` would quietly change the reported block number. Similarly, `WriteColorResponseCommandFR`, `createSeqTitle` and `WriteResultToResultLabel2` need to have the same signatures on `ElneNo`. `CheckForSuccessfulCommunication` should still take the result by `ref`, and `GetArgumentByResponse`, `GenerateStringFromResult` and `getTotalResult` should still live on `CalvevoFRUtil`.

The same rename has to be applied across the other CR_WA sequences: the inspector start/close EEPROM writes, the Tx antenna setup that compares against `NG_RECEIVE`, and the one-time reset sequence that uses `F2USBCommandMode.WRITE` and `EnumSPIAccessControlRegister.ONE_TIME_RESET` with `SendCommandToF2UsbWithRetry`. Some of those files use unqualified `NtdFR`/`NtdUtility` names, so their imports probably need the same treatment. A project-wide search for `Ntd`-prefixed type names (not the `NTD_CMD_` enum members) should leave nothing behind once the project builds.

For verification, the first gate is a clean build. Beyond that, a test should pin down the receive-test failure path. With a `CommunicationResultF2USB` whose `RSC` is `RSC_ERROR_SOURCE`, the sequence should end as NG_COMPARE and report block `ATH_COMMAND` with the response argument length. With any other RSC, it should end as ERROR and report zeros. The `SequenceError` code should track `Wifi24GHz_C` for each of the three steps. A run against the device, or a fake `comFR`, should also show that the command strings sent for the RSSI and start-Rx commands are byte-identical to what they were before the rename.